On Mono, adding records through the data grids is unreliable. Entering the "*" new row for the first time can create two rows, or leave the "*" row without a data row behind it. The navigator's "Dodaj" button also behaves differently from form to form. This form should add exactly one real row per action, the same way every other form does. Its window is also too narrow at 700 pixels.

This form takes the navigator's built-in AddNewItem as AddButton and leaves it wired to the BindingNavigator. That means the stock AddNew path runs, together with the grid's own "*" row handling. Under Mono the two interact badly. Another form currently works around this locally: it calls badBindingSource.AddNew when CurrentRow.Index is at or past Count, and it deletes untouched empty rows before DoCommit. A different form detaches AddNewItem and hooks its own Click handler. Rather than copy either patch here, I want one shared helper, GridNewRow. GridNewRow.AddButton(dbNavigator) takes over the Add button. GridNewRow.Mend(grid) fixes the new-row behaviour. Every form then calls the same code, and the per-form hacks can go.

Mend has to run right after DataSource is assigned, because the other forms rebind on every load. AddButton has to run after AddButton and AddNewItem are set up. I am also widening ClientSize from 700 to 860, probably so the navigator items fit. A test should check a few things. Entering "*" once creates exactly one DataRow. Pressing Dodaj adds one row. An untouched new row never reaches the database. The read-only paths should still be checked by hand.